The side-bets reset in SideBetsMenu selects the "TwoBet" option using a bare index 0. That only works while TwoBet happens to be first in the toggle list. The reset should name TwoBet explicitly, so reordering the side bets cannot silently pick the wrong toggle or payout table.

The reset closes sideBetsUIManager and waits for its animation. It then reads toggles[0]'s CallWhenToggleIsTrue and sets it true without firing the event. Next it starts ChangeSideBetPayoutTableCoroutine with index 0 and triggerEvent false. Finally it invokes OnCurrentBetChangedBuyin with SideBetsId.TwoBet. So the event says TwoBet while the UI and table are picked by a literal 0, and nothing ties the two together. If the enum values or the toggle order change, the visible selection and the reported bet can diverge.

I'll cast SideBetsId.TwoBet to int for both the toggle lookup and the coroutine argument, so all three uses come from one source. This assumes the toggles list is ordered by the SideBetsId values, which I should check in the inspector setup. The comment still says "Index 0" and should probably name TwoBet instead. A test should check that after the reset the TwoBet toggle is on, the TwoBet payout table is active, and the event reports TwoBet.